On the truck maintenance form, saving has two problems. First, answering "Yes" to the "记录还未保存, 是否要保存?" prompt saves a new truck without checking its plate number, so an empty or duplicate number goes straight to the server. Second, when the truck record saves but its check or insurance items fail, the truck stays marked as a pending insert. The next save sends it again and fails on the now-existing key. After the truck row is stored, a retry should resend only the failed items, and the form should stop treating the record as new.

Each save path works in the same order. UpdateTrace runs, then UpdateTrucks, and only if that result is clean do UpdateTruckCheckItems and UpdateTruckInsuranceItems run with trucks.GetChanges(). trucks.AcceptChanges() is called only when the combined message has no "失败". The comment says this is so a later save resends pending rows. That holds for the items. It goes wrong for the Trucks table, though: its rows are already stored, yet they stay in the Added or Modified state. A retry then pushes them through UpdateTrucks again, and for a new truck that is a duplicate insert that can never succeed.

My fix is to call AcceptChanges on the Trucks table alone, right after the two item updates consume GetChanges(). It has to come after those calls, not before, because the item updates probably need the changed Trucks rows in that changeset. The whole-dataset AcceptChanges stays inside the success branch, so failed item rows still keep their pending state. I'll apply this in all three places that follow this pattern, and reword the comment so it says items, not rows, keep their state. The other option is to drop the success condition and accept everything. I reject it because it would throw away failed item edits.

The prompt-driven save in the first hunk also needs the plate validation. When isNew is set, I'll run CheckPrimaryKey and CheckPrimaryKeyUnlimited against TruckId with txtTruckId.Text. If either fails, I show the warning, focus the plate box and break out without saving. I should confirm these helpers mean what I think and that the main save button already checks the same way. isNew also has to be cleared once a save fully succeeds, and on the path that ends in ShowInfo and EnableButton. Otherwise a later save of an existing truck would hit the duplicate check against its own key.

Tests should cover three cases. First, a new truck whose items fail: a second save must not resend the truck insert, and must succeed once the items are fixed. Second, a duplicate or empty plate saved through the prompt: the user sees the warning, focus goes to the plate box, and nothing reaches the server. Third, after a successful save, editing the same truck again must not trigger the "已存在" warning.